The latest cost of goods sold that the retail return's unit price uses ignores the warehouse. When an item is sold from two warehouses, a return to one warehouse picks up the cost of the most recent sale from the other. It should use the latest cost from the warehouse asked for.

Right now the query finds the most recent sale invoice (HoaDonBanHang) for the goods on or before @NgayKetThuc, with a positive Value2 on the line, newest date first. It filters on the goods, the invoice type, a positive Value2 and the date, but not on the warehouse. So whichever warehouse sold last supplies the cost, even when the return is for the other warehouse. The fix is one more condition, B.Kho1ID = @KhoID, plus an @KhoID parameter taken from khoID. I put the filter on B, the joined voucher whose KhoanMucChungTu lines carry the cost, rather than on the invoice. The line rows also have their own Kho1ID column, but using the voucher's warehouse keeps the filter at the header level.

The method needs a khoID value, probably as a new parameter. Every caller, the retail return in particular, still needs a look so it passes the right warehouse. If the goods were never sold from that warehouse, the query returns no rows, and the method should still return its existing fallback. A test should sell the same item from two warehouses at different costs on consecutive days. It should then check that each warehouse gets back its own cost, so the later sale from one warehouse does not leak into the other's result.